The Transfer Inventory command in the Master Parts screen does not work yet. Clicking it only says that stock transfers are not in this build. A user needs two things from it. First, a way to move some of the shown part's stock from the current location to another company location, with a quantity and a reason, and with a refusal if more is asked for than is in stock here. Second, a printable report of the transfers made. Without this, moving stock between hangars can't be recorded, and the stock figures go wrong.

Today c1Transfer_Click in the Master Parts form just calls NotInBuildYet("Stock transfers"). Nothing moves stock between locations, and nothing prints the transfers. The pieces around it already exist. The form has a printout chooser (SelectPrintout), a location list (Company_MLocations.ListAllCompanies), and the name and number entry dialogs. The stock library has AddStock_NonSN for writing stock rows.

I'll make the click offer a choice between "Transfer Stock of This Part" and "Transfer Inventory Report". The transfer path goes in this order. It saves first. It bails out if there is no part number. It declines serialized parts and points the user to View Details, since those move by serial number. It lists every location except glb_LocNow, reads the current Qty_Stock, and asks for the quantity. It refuses anything above stock with "There are only X in stock here.". It then asks for a reason. I'm keeping the write itself in the library as StockInfo.TransferStock. That method adds a -Qty row at the source location and a +Qty row at the destination at the part's cost, then logs the move in MParts_Transfer. I use a separate log table because the report needs from, to, reason and user, and a pair of stock rows can't give that back. Afterwards LoadStockInfo refreshes txtStock. Cancel, a zero quantity and choosing the same location all return quietly.

The report path uses PrintOptions_TransferReport for an optional date range and the sort order. A new Reports.TransferInventory query supplies the rows, treating the range as whole days with the end date made exclusive by adding a day. The rows go to a Transfer printout. When nothing has been logged, the user gets a message instead of an empty preview. I still need to check that the MParts_Transfer table and the RendaFen Transfer report class exist, or add them.

The test should pin down the whole round trip. It seeds a second location L2 and creates part TR-1 with 5 in stock at L1. An attempt to send 9 must show exactly "There are only 5.00 in stock here.". Sending 2 with the reason "Shelf move" must leave 3 at L1 and 2 at L2, and txtStock must read "3.00". The report must then have its title as the first line, and its first data line must carry TR-1, the reason and L2.